Two problems need fixing in this shared core code.

First, the data-audit history view decrypts every sensitive merchant field, so passwords, access codes, secret hash keys and secure keys appear in readable form to anyone who can open the audit log. Identifiers such as account IDs and user names should still show, but true secret values should appear only as a fixed mask.

Second, SMS sending can mix up banks when several messages go out at once. A message meant for one bank can go through another bank's SMS setup. Each send must use its own bank's settings.

The audit formatting code has three places that decrypt values before display. The first is a long comparison of `localized` against `DataAuditFields` members such as the MiGS, MPGS, CyberSource and merchant secure key fields. The second runs when `field` is in the `fieldSensitive` list. The third is a later branch that checks `field` again. In every case, `FieldNewValue` and `FieldOldValue` are passed through `RC4DataEncryption.DecryptData` whenever they are not blank. That list mixes two kinds of data. Some entries are identifiers an auditor needs to read, like `AccountId`, `AMAMerchantId`, `AMAUser`, `UserName`, `URL`, `MerchantName`, `KeyId` and `MerchantId`. Others are credentials that nobody reviewing history should be able to read.

I don't want to drop the secret fields from these branches. If I did, they would fall through and show raw ciphertext, which helps no one. Instead, inside each branch I work out whether the current field is a secret and replace its value with a constant string of asterisks. Non-secret fields still get decrypted.

In the first branch, the secrets are `AMAPassword`, `AMAAccessCode`, `AMASecretHashKey`, `MerchantMPGSAccount_Password`, `Merchant_MerchantSecureKey` and `CyberSourceAccount_SecretKey`. In the `fieldSensitive` branch, the secrets are the field names "AMAPassword", "AMAAccessCode" and "AMASecretHashKey". In the third branch, the only secret is "Password". A fixed-length mask is better than one sized to the value, because a length-matched mask would still reveal the secret's length. The whitespace checks already come before the substitution. So an empty old or new value stays empty instead of turning into asterisks, and the log still shows whether a secret went from unset to set. One drawback is that both old and new values show the same mask, so a reviewer sees that the field changed but not how. That is the point of the change. I also still need to check that nothing downstream parses these display values or decrypts them a second time.

The SMS problem comes from shared static state. The send method sets `_instance` to null, assigns the static `BankId`, recomputes `_willSendFromBankApi` for that bank, and then calls `Instance.SendSms`. Presumably `Instance` builds the sender lazily from those statics. If two threads overlap, one thread can reset `BankId` after the other has set it but before its `Instance` is built or used. That sends a message through the wrong bank's API.

The thorough fix is to stop keeping per-bank state in statics and build a sender object for each call. That would touch the `Instance` property and `ActivateSmsApi`, and probably other callers as well. For now I'll add a private static lock object and wrap the reset, the assignments and the send in a single lock. That makes the whole sequence atomic. The existing try/catch stays around it, so exception handling doesn't change.

The cost is that sends are serialized, including whatever network call `SendSms` makes, so throughput under load goes down. `ActivateSmsApi` and any other code that writes these statics outside this method are not covered by the lock. I still need to check whether they can run at the same time as a send.

Tests should cover each masked field in all three branches, for both old and new values, and confirm they come out as the mask. They should confirm that identifier fields still decrypt, and that blank values stay blank. For SMS, a test should send for two banks in parallel and confirm that each message reaches the API configured for its own bank.